When the FTP server has no checksum command, the check for whether a local file and a remote file are the same always says they differ, even when the contents match. Files then get re-uploaded or flagged for no reason. Identical files should be recognised on these servers too.

Right now IsSameFile returns true only when the local file exists and client.CompareFile gives FtpCompareResult.Equal. On servers with no hash command, CompareFile gives ChecksumNotSupported, and that counts as "different". So every sync treats matching files as changed. My plan is to keep CompareFile as the first step, since it checks size and the server checksum. Only when it gives ChecksumNotSupported do I fall back to downloading the remote bytes with DownloadBytes and comparing them to File.ReadAllBytes of the local file with SequenceEqual. Any other result maps as before: Equal means same, anything else means not same. The doc comment should say that the fallback is meant for same-size files.

I am dropping the explicit File.Exists guard. I still need to confirm what CompareFile returns for a missing local file, and whether ReadAllBytes would then throw. Holding the whole file in memory is fine for the sizes this provider probably handles. Tests should cover a server without checksum support, with identical content and with different content, plus the normal Equal and NotEqual paths.